The server agent's process counters leak `Process` objects. Every refresh, probe and filtering pass obtains `Process` instances and never releases them, so the agent's handle count and memory grow the longer it runs. Each `Process` obtained during counter collection should be released once it is no longer needed, so the long-running agent keeps steady resource usage.

Today the filtering helper returns `Process.GetProcesses()` filtered by `mRestrictedProcesses` (exact names) and `mRestrictedPartialNameProcesses` (prefixes). The instances it filters out are dropped without being disposed. The probing loop catches failures and adds the name to `mRestrictedProcesses`, but never disposes the process it probed. The refresh path passes `lProcesses` to `UpdateDerivivedCounters` and `AddNewProcesses`, and then just lets them go. Each of these holds a native handle until finalization.

I dispose at each point of ownership. In the filter I keep the array, build the kept list, and dispose everything in `Except(lKept)`; that relies on reference equality, which is fine because the kept list holds the same instances. The probe loop gets a `finally` so both the success path and the catch path release the handle. In the refresh path I dispose the dictionary values after `AddNewProcesses` returns. That is only correct if neither callee stores the `Process` instances themselves instead of copying ids, names or counter values. I still need to check that, or the cache would hold disposed objects. A test should confirm that counters still update across repeated refreshes, that restricted processes are still excluded, and that a probe that throws still records the name.